When reading RCD card data, this reader asks the card model for harvest-typed streams and only turns streams of that type into grain files. That type is being replaced by a single log stream type used across all the eicFOD readers. The reader needs to ask for log streams and load them, so that it keeps producing grain data as the other readers do.

Right now, after the profile is selected on rcdModelFactory, the code calls model.GetStreams(TargetStreamType.Harvest). Later, inside the loop that builds files, it creates a GS3RCDGrainFile only when iRcdStream.Type equals TargetStreamType.Harvest. The other eicFOD readers are being moved off their separate stream types (Harvest, HarvestLog, LogStream, CottonHarvestLog) and onto TargetStreamType.Log. This file has to follow the same convention. If it switched only one of the two places, the fetched streams would probably never pass the type check, and no grain files would be built.

I am changing both the GetStreams argument and the type comparison to TargetStreamType.Log and leaving the rest of the loop as it is. I am keeping the explicit type check rather than dropping it, because the surrounding try only shields against a single bad stream, and the check still controls which streams become grain files. A test should load a card holding log streams and confirm that GS3RCDGrainFile instances are created. It should also confirm that streams of other types are still skipped.